The user-message parser module has fallen out of step with the shared model. It still refers to enum members that no longer exist: the old env-var actions, the upper-case unknown execution state, and the old panel-id source. Until it uses the current names, the module will not build and cannot be put under test. Separately, the UUT sub-progress handler is registered under the UUT status-message name, so anything that lists or looks up handlers by name sees a wrong label. The module should build against the current model and keep its behaviour. Each handler should be registered under its own name.

The parser registers one handler per user-message code with TestController.RegisterUIMessageHandler, passing the numeric code, a display name and a delegate. Every registration builds its name from the same enum member as its code, except the sub-progress one. It pairs UserMsg_UutSubProgress with UserMsg_UutStatusMsg.ToString(). That is a copy-paste slip. The delegate is still correct, so sub-progress messages are probably handled fine. Anything that reports or indexes handlers by name, though, shows "UserMsg_UutStatusMsg" twice and never the sub-progress name.

The bigger problem is that the file uses model names that have been renamed. For system values it calls status.RaiseSystemEnVarUpdate with EnvVarAction.Update, and for the clear command with EnvVarAction.Reset. The action enum now has lower-case members, update and delete. The result-status fallback assigns ExecutionState.UNKNOWN, but the member is Unknown. The station-info handler compares TestController.PanelIdSource against Sequence1TemplateVariable. The option that means "take the panel number from this message" is now StationInfoMessage. Other modules, such as socket statistics, are moving to the renamed members too (ExecutionState.Run, SystemStatusValue.Ready, TopLevelMenuItems.DATA_MENU). So the fix is to follow the model, not to add aliases or keep the old names alive. Old aliases would just leave two spellings of the same thing.

The one mapping that needs thought is the clear command. It has no "reset" anymore, only delete, so the question is whether delete gives the same results. The handler turns "_all_", matched in any letter case, into an empty group name and sends any other text as a single group name. In both cases the value name is empty. I need to check how SystemStatus handles delete with an empty name. It should drop a whole group, and with an empty group it should drop every group. If it only removes one exactly matching entry, clearing would quietly do nothing. The comment above the call still talks about "the reset". It reads fine once the action means delete, though it could be reworded.

The other edge cases keep their behaviour. A set-value message with no value name is still dropped before any update is raised. For station info, the station id is still trimmed from StringData. The panel number is still taken from NumericData only when the panel-id source says so, and under SocketNumber it is left alone. An unparseable result status still logs at debug level and falls back to the unknown state.

A test should start the parser in a composed host with a controller double and drive it with raw message codes. It should pin down several things. Setting string and numeric system values lands them per group. A string with no separator adds nothing. Clearing "Station" leaves other groups in place, and "_ALL_" empties the list. A UUT string value keeps any later pipe characters inside its value. Sub-progress updates the execution's SubProgressValue and is registered under "UserMsg_UutSubProgress". Station info shows the configured label and takes the panel number only under StationInfoMessage, not under SocketNumber.